The code that sets up the curve tessellation driver and triangulator ties itself to the exact parameter names of their constructors. Those names are probably being renamed, which would stop this code from building. It should build again and pass the same tolerance values as before.

Right now the `IwCurveTessDriver` constructor gets named arguments: numKnotSpans, chordHeightTol, angleTolDegrees, maxSpatialDeviation, maxParametricDist and useChordHeightDev. `IwTriangulator` gets crvTessDriver and par. In C# a named argument binds by parameter name, so any rename in those constructors breaks this call site. I plan to pass the same values by position: 0, `_chordHeightTol`, `angleTolDegrees ?? 0`, `maximum3DDistanceBetweenPoints ?? 0`, 0.00001, false, and then the driver and a new `TessellationTolerances`. I could swap in the new names instead, but that keeps the same coupling and would break again on the next rename.

The risk with positional arguments is order. Several of these parameters are doubles, such as the spatial deviation and the 0.00001 parametric distance. If they were swapped, the code would still compile and would quietly pass the wrong tolerances. So I still need to check each constructor's declared order against these values. A test should build the tessellator with distinct angle and 3D-distance values and check that the driver and triangulator receive them in the intended slots.